cssAC and cssAMC cannot be used through the shared link interface ifcCI that cssCI implements. Their FunctionAdd, FunctionClear, Open and Close have the same signatures as the interface, but they are not tied to it. Code that holds an ifcCI therefore cannot drive them, and every protocol layer has to be handled as its own type. The protocol layers should be usable through ifcCI like any other link. cssAC should also give a named way to refer to command 7, so callers stop passing the bare number.

Today cssAC has public FunctionAdd, FunctionClear, Open and Close methods. Each one switches on MyProtocol (NATIVE or MODBUS) and wraps any failure in a "Class cssAC: Sub ..." exception. None of them carries an Implements clause. ifcCI declares those same four subs, eight events and the eFunction, ePin and eState enums. The signatures already line up, so the fix is binding, not redesign. I add Implements ifcCI.FunctionAdd, ifcCI.FunctionClear, ifcCI.Open and ifcCI.Close to the existing methods rather than writing a separate adapter class. An adapter would only duplicate the protocol switch. cssAMC gets the same four clauses.

For the interface to match, VB needs the optional parameters to agree in type and default. The interface declares Timeout As UInt32 = Nothing. cssAC uses UInteger = Nothing and cssAMC uses UInteger = 0, and both are the same type with a default of zero. Pin and State default to Nothing, which is the zero value NONE. Open's Parity and StopBits in cssAC must resolve to the System.IO.Ports types, which probably comes from an import I should confirm. Member Implements clauses also only compile if the class header declares Implements ifcCI. That header still needs a look in cssAC, and so does whether cssAC and cssAMC expose the eight interface events. cssCI's OnBusy, OnIdle and OnTimeout now carry only the port name, so any matching events in the protocol classes have to drop the message argument too. I also add a public eCommand enum with CMD_07 = 7, next to eProtocol.

A test should hold a cssAC in an ifcCI variable and call FunctionAdd with the optionals left out. It should check that NONE, NONE and a zero timeout reach the command object for both NATIVE and MODBUS. It should also call FunctionClear, Open and Close through the interface and check that a failure still comes back with the cssAC-prefixed message.